The small modal dialogs in the client each build their own caption labels, OK/Cancel buttons and form settings by hand, and they have drifted apart. Caption widths and input-column offsets differ from dialog to dialog, and only some of them set a default accept button. The export-data dialog is one example: its "导出文件：" and "每个文件最多：" rows are placed by hand, and its Browse button is squeezed in at the edge. These dialogs should share one look: caption column, input column, button row, fixed border and centring on the parent. That way a layout fix applies to all of them at once.

Right now the export dialog's constructor creates two Label objects with hand-set locations and sizes. It places txtFile at x=95 with width 240 and numMaxSize at x=95, adds a 50-pixel "..." button at x=340, and builds "导出" and "取消" buttons. It then sets CancelButton, ClientSize 400×380, FixedDialog, no maximise or minimise, CenterParent and the title. Every other small dialog repeats that same block with slightly different numbers. That repetition is why they look inconsistent.

I'm moving the shared pieces into a small DialogLayout helper. AddRow takes a caption, a control and a y offset. AddButton takes text, a position and an optional click handler, with null meaning a cancel button. Finish sets the client size and title and probably applies the common form settings and accept/cancel wiring. I still need to confirm whether Finish assigns AcceptButton. This dialog never set one before, so after the change Enter may start an export. The alternative is a shared base Form class. A static helper changes less, because some of these dialogs already derive from other types and keep private helpers like AddFileRow.

In this dialog, lstField is no longer in the AddRange call, so I add it explicitly. AddRow probably assigns the input column's position and size, so I set txtFile.Width to 200 afterwards. I also move the Browse button to x=310 and widen it to 80 so it fits inside the 400-pixel client area. The numMaxSize bounds and its 5000 default stay the same. The other dialogs move their buttons and widen to 320 to fit the new column. A check should open each dialog and confirm that no control is clipped. It should also confirm that Esc cancels, and that the export button still runs btnOK_Click, which sets up the file and row limit.